On a machine where the path separator is "/" (the test environment runs there), the "view PDF" buttons on the purchase-order and quotation screens cannot find the request or quotation documents. The path is built with a backslash, so the file lookup fails even when the file sits in the configured evidence folder. Opening an order's request PDF should work there too, and a test should cover it so the viewer gets the expected path.

Today the handlers behind btnVerPDFSoli and btnVerPDFCoti check that rutaDocSol or rutaDocCot is non-empty and exists. They then call File.Exists on the folder joined with ArchDirectSolTemp or ArchDirectCotTemp using "\\", and pass that same string to FrmVerPDF.rutaDocPDF. When the grid row is selected, txtDocSolicitud and txtDocCoti are filled with Path.GetFileName of a path joined the same way. Where "/" is the separator, a backslash is an ordinary filename character, so File.Exists looks for a file that does not exist. GetFileName also won't split on it.

The fix is to join with "/" in every one of these spots. Windows accepts forward slashes too, so one string works on both sides. I could use Path.Combine instead, but the test pins the exact text carpeta + "/solicitud.pdf". Keeping plain concatenation with "/" keeps the viewer path predictable. It also keeps the plain concatenation these forms already use to build paths. Several forms repeat this logic (the order-capture form, the order view, and the quotation screens), so each copy needs the same edit, including the GetFileName lines.

The test builds a temporary folder holding a small solicitud.pdf. It points the Solicitudes row for an authorized order at that file and sets pathEvidenciasCompras to the folder. Then it opens the order, reads txtDocSolicitud, and clicks the button. It checks that the text box shows "solicitud.pdf" and that FrmVerPDF received carpeta + "/solicitud.pdf". The only message allowed starts with "No se pudo abrir el documento.", because the machine may lack a PDF viewer. The parameter is reset to an empty string in a finally block.